Creating a bracket tournament record spells out its default buy-back mode, pairing algorithm and "Active" status as bare string literals. The same values are also written out by hand in other places. If one copy changes or is mistyped, stored tournaments and the code that reads them stop agreeing. The defaults should come from one shared definition, and the stored values must stay exactly as they are today.

`CreateNewBracketTournamentRecord` defaults `buyBackMode` to "OnlyRound1ToRound2" and `pairingAlgorithm` to "V2", and it sets `Status = "Active"` on the new record. The migration caller already passes `DataAccess.BuyBackMode.OnlyRound1ToRound2` and `DataAccess.PairingAlgorithm.V2`, so the named values exist, but the method signature repeats them as literals. The tournament model has the same problem: it compares against "MergeNextRound" and returns "V2" directly. Nothing breaks today. The risk is that these copies drift apart quietly, and the "MergeNextRound" check would then treat every tournament as buy-backs only.

I'll point the defaults, the status and the model properties at the shared constants. The status needs a matching `TournamentStatus.Active` value. These names are probably nested in `DataAccess`, so inside this class I can drop the `DataAccess.` prefix. The model file has to keep it because its own `BuyBackMode` property would otherwise shadow the type. Optional parameter defaults must be compile-time constants, so these members have to be `const string`, not `static readonly`. I still need to check that. A test should create a record with the defaults and confirm it still stores "OnlyRound1ToRound2", "V2" and "Active" exactly. It should also confirm that a mode of "MergeNextRound" in any letter case still merges.